The group manager's Init and DeleteGroup are empty, so the group panel shows no groups and can't add, rename or delete them. Users need the stored groups shown as a tree under the default group, and edits made there saved and reflected.

Today MaterialGroupInfo is a flat record. It has a GroupId, a ParentId pointing at its parent group, and the group name. Nothing on it can hold its child groups or remember whether its node is open. Building the tree from stored groups needs both. The loader has to attach to each group the groups whose ParentId matches its GroupId. The root and parent nodes also need an expanded flag that the view models can carry.

I'll add a Childrens list and an IsExpanded bool to the model. Both are marked [Ignore] and [SqlIgnore] so the SQLite mapping and the other SQL path don't try to store them. The alternative is keeping separate lookup dictionaries in the view model, but that splits the data the tree builder already walks by group.

The manager then fills Childrens after LoadGroup, and Init, AddGroup, UpdateGroup and DeleteGroup rebuild the tree from that. A test should load a parent and a child, check the default root is at Guid.Empty and the nesting and expansion are right, then add, rename and delete a group and check the store matches. SaveGroup must still work with these unmapped members.